The encryption tests repeat the same three steps every time they encrypt or sign: select a contact, queue the files, then click the toolbar button and wait for the matching status text. The copies have already drifted. The signing test never selects a contact and the mail test selects one only once. Each call site also has to pick the right completion message by hand. I want one shared test step that does "process these files for this contact with this button", so every test states its recipient explicitly and the tests stay short and consistent.

Today each test in EncryptionTests drives Alice's client by hand. It calls Client.Driver.CallAndWait("MainForm", "AutoSelectContact", …) to choose a recipient, then Queue to put files on the processing list, then Perform with a toolbar button name and the status text to wait for, either "Encryption complete." or "Signing complete.". The Correspondents module already holds helpers like Queue, Perform and Decrypt, so the decrypt side has a one-call wrapper and the encrypt/sign side does not.

The cost shows up as inconsistency. The plain signing test sets SigningPassPhrase and signs without selecting any contact, so it runs against whatever contact the form happens to have. The mail test selects Bob once and then encrypts and signs in sequence, relying on the selection carrying over. The expiry test selects Alice, encrypts, then reselects Bob. Someone reading or adding a test has to work out which contact is active at each point and remember to pair each button with the right message.

I'll add a sub to Correspondents next to Decrypt. It takes the session, the contact name, the button name, and the files as a ParamArray, so a single path like Letter and an array like Parts both go through the same call. Queue is already called with both shapes, so passing the ParamArray straight through should work. The sub selects the contact every time rather than only when it differs. That is simpler, and it keeps each call independent of earlier ones. I could have added an optional contact parameter to Perform, or kept separate encrypt and sign helpers. Perform is generic over buttons, though, and two helpers would duplicate the select-and-queue part. The only thing that varies is the message, and the message follows from the button.

So the expected status comes from the button name. If it contains "Sign", the sub waits for "Signing complete.", otherwise for "Encryption complete.". That covers ToolStripEncrypt, ToolStripEncryptMail, ToolStripSign and ToolStripSignMail, the four buttons these tests use. A future button whose name contains "Sign" but reports something else would get the wrong expectation. Since the doc comment restricts the sub to Encrypt, Sign and their mail variants, I accept that.

Then every call site switches over. The ASCII and container test calls the sub twice for Bob, with settings changes in between, as before. The mail test now selects Bob before each of its two operations. The expiry test uses Alice for the own file and Bob for the dated one. The multi-part test uses Bob. The signing test is the one real behavioural difference: it now selects Alice before signing. A signature is made with the sender's own key, so I expect the selected contact not to matter to the signing step. I still need to confirm that AutoSelectContact with Alice succeeds in that fresh session and doesn't change the output file name "notice.ptp" that Bob later verifies. Contacts held at module level, Alice and Bob, are already used elsewhere, so nothing new needs declaring.

No new test is needed, since the existing tests exercise the helper. What they should keep pinning down is unchanged: letter.ptp stays pure ASCII when EncryptAscii is on, the two parts become one container, the mail drafts land in the Mail pickup folder, Bob gets the (134) refusal for a file encrypted to Alice, and the multi-part container decrypts for Bob. If any of these now fails, the likely cause is the extra contact selection, and the signing test is where I'd look first.